GetKeys and HasKeys put the lookup id and the comma-joined context values straight into the request query string. A value that contains an ampersand, an equals sign or another reserved character changes the query, so the service receives the wrong lookup id or a cut-off context. Both calls should send these values so that they arrive exactly as the caller passed them. The two endpoints must keep encoding the same input the same way so their answers stay consistent.

Today both methods join lookupKeyContext with commas and place the result, and also lookupId, into the URL without escaping. Take a context value like "x&y=z": it ends the lookupKeyContext parameter early and adds a parameter of its own. A lookupId with those characters breaks the query the same way. The comments on both methods describe this unescaped behaviour, and the HasKeys comment says it matches the other method on purpose.

I'll escape the joined context string as one value with Uri.EscapeDataString, and escape lookupId too. Escaping the string after the join, not each element before it, keeps the wire format easy to predict: ["a","b"] becomes lookupKeyContext=a%2Cb. The service probably decodes that back to a comma and splits it, so it still sees two values. This means a comma inside a single value is still treated as a separator. That is a limit of the comma-joined format and stays as it is. The comments have to be rewritten to say the value is escaped, and the HasKeys comment has to say it still uses the same encoding as GetKeys. An empty array still sends an empty value, and a null array still throws at the join. One new edge: if lookupId is null, escaping it probably throws, where before the null became an empty value. Callers that could pass null need a look.

Tests should check these things. First, a lookupId and context values containing &, = and spaces produce the expected escaped query. Second, ["a","b"] gives a%2Cb. Third, GetKeys and HasKeys produce the same context encoding for the same input. Fourth, the empty-array case is unchanged.